Pooled particle effects spawned with a delay seem to ignore the delay, or to behave inconsistently, because playback starts before the per-spawn settings are applied. A spawned effect should honour the requested start delay, scale and sorting layer from its first frame.

Right now the spawn routine activates the pooled instance, moves it to pos, and calls ps.Play() straight away. Only after that does it restore the scale from ParticleSelfManager.ScaleOrigin and loop over the child systems to set main.startDelay and the renderer's sorting layer. The existing comment even says the delay is set after Play(). I expect a system that is already playing ignores a startDelay written to it later, so the delay has no effect. Scale and layer applied after Play() could also show up for a frame too late.

The fix is to call ps.Play() once, after the loop and just before returning ps, so every setting is in place when playback starts. I'd rather not call Play() twice or restart the children one by one. The layer rule is left as it is: renderers already on a layer whose name starts with "particles" keep it unless overrideLayer is set. A test should spawn with a nonzero delay and check that no particles appear before that delay passes.